During the MEP openings revision of changes, if processing one joined opening throws an exception, the temporary revision transaction is never committed. The transaction that was open before is also never restarted. This leaves the document's transaction state inconsistent for whatever runs next. The commit and the reopening of the earlier transaction should happen whether or not processing succeeds.

Right now the code commits the current transaction through `_coCore.DocH.CommitTransaction(false)` and opens a fresh one named from the "commandMepOpeningsRevision" string, storing the result in `trans`. It then asks `JoinedOpeningUpdatedInsertionDataProvider.Provide(item)` for the joined insertion data and works on it. Only after that does it commit when `trans` is true and call `StartTransaction(currentTransName)` when `transStarted` is true. The existing comment says it plainly: an exception before that point skips both steps. The result is a dangling transaction, and the caller's transaction is never reopened.

My fix wraps everything after the `StartTransaction` call in try/finally and moves both the commit and the restart into the finally block. The start call itself stays outside, because `trans` has to be known before cleanup. I keep the exception propagating and do not catch it here, so callers still find out about the failure. One thing to decide: a failed run still commits with `true`, and I keep that so the reopen has a clean state to start from. Whether a rollback would fit better needs a look at how `DocH` works. A test should make `Provide` throw and then check that the commit and the reopen with `currentTransName` still happen, and that the exception still surfaces.